When a user copies an order using "Copiar pedido", the new order loses the original order's delivery address. It should keep the delivery address chosen on the source order, which is often not the client's default delivery address. Without it the copy can silently ship to the wrong place. Cover this with a test.

The cloning routine in the entities code copies fields from pPedidoBase onto pedidoClonado one by one. ObservacaoPedido, ObservacaoEntrega, TipoFrete and Bonificacao all come from the base. Id_EnderecoEntrega, though, is assigned from pedidoClonado to itself, which does nothing. So the clone keeps whatever address it had before that line, probably the client's default or none at all. The fix is to read it from pPedidoBase like its neighbours. Any defaulting done elsewhere for new orders would only hide this self-assignment typo, not cure it.

For the test I extend the existing sent-order test rather than write a new one, because it already opens order 5002 read-only and that is where "Copiar pedido" lives. I change the stored pedido-fv 5002 so it belongs to client 105 with Id_EnderecoEntrega "CE105-1". The comment marks that this is not the client's delivery address, so a pass cannot come from the default. After the PDF check I tap Opções, answer Copiar pedido, wait for Novo Pedido, and assert that the "Endereço de Entrega" field shows the "Principal:" address. I should still check that CE105-1 really renders as Principal in the fixture data.